The scanner-server check looks up the CLSID wrongly. It treats a subkey under Scansrv.Application\CLSID as the CLSID and follows it only when there is exactly one such subkey. A normally registered ProgID keeps the CLSID in the default value of that key, so a real installation is probably never found. The lookup should read that default value instead.

Right now the CLSID lookup calls GetHKCRRegistryKeySubkeys on Scansrv.Application\CLSID. It follows the name only when there is exactly one subkey. With zero subkeys, or more than one, the path comes back empty and File.Exists reports false with no message. That is not how a ProgID registers its class: the CLSID is the default value of the CLSID key, not a subkey name. I'll read it with GetRegistryKeyValue on Registry.ClassesRoot with an empty value name. If the result is non-empty, I print "Raktas rastas", then concatenate it as is into the HKLM LocalServer32 path, because the stored value already carries braces. An empty value keeps the same silent empty-path outcome. The comment in GetHKCRRegistryKeySubkeys about where the NullReferenceException ends up should be made generic, saying only that it propagates to the caller.

The tests have to follow the new shape. The "found, then read fails" case should register a real CLSID and then delete the LocalMachine side, so the message must show that registered CLSID and be followed by "Klaida:". The old "two subkeys" case no longer means anything. I'll replace it with a CLSID key that has a subkey but no default value. That should report nothing and no error, which pins down that subkeys are no longer followed.